The upload helper that backs up files with retries has argument names that mislead callers: "relativeDirectory" is actually given a file's whole relative path, file name included, and "name" is really the destination file name. The names should say what is meant, so nobody passes a bare directory by mistake.

Every backup upload in BackupService goes through a retrying helper that is called with named arguments. The single-file path passes only `name`. The folder path passes `relativeDirectory: file.RelativePath` together with `name`, which is the file name, with ".enc" added when encryption is on. The `RelativePath` of a folder source's file is relative to the source root, uses forward slashes and includes the file name. So the argument called a directory actually holds a file path. The callee probably derives the destination folder from it, but that still needs a look. I am renaming the parameters to `sourceRelativePath` and `targetFileName`.

I am not changing callers to pass the directory, for example through `Path.GetDirectoryName`. That would alter what the callee receives and bring separator and root-level cases into play. Renaming keeps behaviour the same. Because the call sites use named arguments, each of them has to change along with the helper's signature, or the build breaks. All three uploads here need it, and any other callers need a check too. A test should fix where the file lands for a nested file and for a file at the source root, check that ".enc" is added only when encryption is on, and check that retries are still counted into `RetryCount`.